The WPF progress-runner's RunAction still types its exception-handler parameter as ExceptionHandlerDelegate. The callers, such as the platform wizard and workspace import, use the handler type from the legacy portable GUI namespace. RunAction should accept that same handler type, so these callers pass their handlers straight through and the code builds.

RunAction<T> takes an ItemizedAction<T>, a title, a caption, an exception handler, a no-form timeout and a list of stage names. It then opens a DynamicItemizedProgressContext. The handler parameter is typed as ExceptionHandlerDelegate. The wizard callers now build Dravidor.GUI.Portable.Legacy.ItemizedAction<int> and pass default(Dravidor.GUI.Portable.Legacy.ErrorHandler), so this signature disagrees with the handler type the rest of the code is settling on. I'll change the parameter to ErrorHandler and add a using for Dravidor.GUI.Portable.Legacy, which keeps the signature short.

I'd rather not add an overload or a wrapper that converts between the two delegate types. That would keep two handler types alive for no clear reason. I still need to check two things. First, ErrorHandler's signature must match how the body of RunAction invokes the handler. Second, the new using must not make ItemizedAction or any other name ambiguous, since Dravidor.GUI.Portable is already imported. Any other caller that passes an ExceptionHandlerDelegate has to be updated too. A test should confirm that a handler passed in still receives the intercepted exception, and that a null or default handler still behaves as it does now.